Chapter downloads and cache clearing on the Android magazine screen get in each other's way. Clearing one chapter's cache stops the downloads of every other chapter too. Asking again for a chapter that is already downloading leaves it spinning forever. After "clear all", the screen still acts as if downloads were running. The vertical spacing also counts products in rows of four, not chapters in the rows actually shown. Downloads should finish or stop cleanly, and a new download should work after a clear. Each clear should touch only what it targets, and the spacing should match the grid in both orientations.

Today every page fetch in DownloadChapterAtIndex is tagged with the single WellenorDroidSingleton.WellenorTag. Alert_ClearCacheAction begins by cancelling that tag, so it stops every pending fetch on the screen. That is right when everything is cleared. When one chapter is cleared, though, the other chapters' downloads die too. Cancelled Picasso fetches give no callback, so those chapters are left registered as downloading and never finish. I want each chapter's fetches to carry their own tag, the shared tag plus "_" and the chapter index. The clear handler then cancels only the tag of the chapter being cleared, or every chapter's tag when chapterIndex is negative. A per-chapter tag is simpler than remembering individual requests, and Picasso already supports cancelling by tag.

The clear-all branch calls PicassoCacheControl.Purge and resets each chapter. It leaves the download bookkeeping alone: downloadingChapters, downloadErrors and isMassDownload. Since the cancelled fetches never call back, nothing will ever empty that set or reset those fields. A later download would then start from a stale count or a stale mass-download flag. So in that branch I clear downloadingChapters under its lock, zero downloadErrors and set isMassDownload to false. A single-chapter clear cannot do this, because other chapters may still be running.

The second hang comes from starting a chapter that is already in progress. DownloadChapterAtIndex registers the chapter with ChapterDownloadStarted and fetches its uncached pages again. The duplicate callbacks then count pages twice, and the chapter's completion bookkeeping probably never adds up, so it never ends. The cleanest fix is to return early when ch.IsInDownload is already true and let the running download carry on. DownloadAll also goes through this method, so it too skips chapters that are already running.

DownloadAll raises isMassDownload after starting every chapter, so a chapter that ends inside the loop cannot see the flag. If every chapter finishes at once, though, nothing is left to lower the flag again. I set it under the same lock, to whether downloadingChapters still holds anything.

Two layout points go with this. setVerticalSpace reads singleton.dataSource.MagazineProducts.Count with a fixed four per row, and its "+1-1" is a no-op. The grid here shows chapters, three per row in portrait and four in landscape. So I use _dataSource.Count and choose the column count from base.Resources.Configuration.Orientation, computing ((count-1)/columns+1)*2 rows of spacing. For nine chapters in landscape that still gives 6. OnConfigurationChanged should return straight away on phones (WellenorSingleton.isIdiomPhone). The spacing there is 0 and the orientation-specific rework is probably meant for tablets only. I still need to check what the rest of that method does on a phone.

The test should pin down each path against a local listener acting as an http_proxy that never answers page requests, so downloads stay pending until the test closes the connections. Run the sequence: start chapter 1, start it again, then clear chapter 0. The icons should show chapter 1 still spinning and the cleared chapter alone reset. Once the connections are closed, the download-failed alert should appear and chapter 1 should fall back to not loaded. It also needs a case where clear-all cancels a running download and the icons all read not loaded. A fresh download after that must fail normally rather than hang. A run without the proxy should confirm that repeated downloads and clears still finish.